Every knit-element check message, such as the invalid end-segment width warning, currently reports itself with the generic "Invalid" evidence kind. Anything that consumes these messages, for example filtering, grouping or presentation, therefore cannot tell knit-element check findings apart from other invalid-data evidence. These messages should be recognisable by their own evidence kind, used the same way across all knit-element check messages, while the specific check kind, wording and back-reference pins stay as they are.

KEC_InvalidWidthOfEndSegmentsMessage has three constructors. The first takes a single selection query and a nullable position. The second takes a query list and a non-nullable position. The third takes a query list and an optional set of pin tuples. All three call base with EvidenceMessageKind.Invalid, KECheckMessageKind.KEC_InvalidWidthOfEndSegments and true. Only the second argument identifies these as knit-element check findings, so any code that switches on the evidence kind puts them in the same bucket as ordinary invalid messages.

I'll pass EvidenceMessageKind.KEC in all three constructors. I'll leave the KECheckMessageKind, the boolean flag, the DevelopmentMessage text and the pin handling untouched. The nullable-position constructor still adds no pin when the position is null, and the non-nullable one still adds exactly one pin, (X, Y, null). I could instead derive the kind from the KECheckMessageKind inside EvidenceMessage, but explicit arguments match how each message already declares its kind. The same edit has to go into every sibling KEC message class, including range marks, region without data, design row without valid symbols and the repetition and start segment messages, so the categorisation stays consistent. I'll also add the System.Collections.Generic import, since these constructors take IEnumerable<string> parameters. I still need to confirm that KEC exists in the EvidenceMessageKind enum, and to check consumers that match on Invalid, because they will probably stop seeing these messages.

A test should construct each overload and assert that the evidence kind is KEC and the check kind is unchanged. It should also pin down the pin counts: zero with a null position, one with a concrete position.